This form's code no longer builds against the current shared enumerations. It still refers to enum members that do not exist there, or that now have different names: combo dataset types, memory data types, add-in types, user rights, and the old constants for app type and add-in. I want the form to compile again and to keep its behaviour: the column selector, the detail and count rows, the Fischkataster edit block and the edit-rights checks. Where a check has no counterpart at all, it should be parked clearly instead of being mapped to a guess.

Today the form calls ComboBoxDatasets.StdDataTable and Refresh with eComboDatasetTyp.Details, DefaultFields and AnzahlTypen, each with eAddInType.Keine. It reads user field names through MemoryData.GetValue with eMemoryDataType.UserFieldNames and a culture argument. CanEditAnzahlen switches on clsEnums.AddInConstants.Fischkataster. The two rights checks pass eUserRights.Edit. Two property getters compare _App.Version.AppType against clsEnums.ConstantsAppType. None of these names exists in the library the form now builds against, so the file fails as a whole.

The fix is mostly mapping each old name to the current one. User-defined detail fields become DatenDetailFieldsUser. The global or default fields, the ones filtered by the Flag_1 to Flag_7 and Flag_Deleted expression, become DatenDetailFieldsGlobal. Count types become DatenAnzahlFields. "No add-in" becomes eAddInType.Unbekannt. The Fischkataster case moves to eAddInType.Fischkataster, and Edit becomes eEdit, the same member frmEditKorrekturElement uses for its edit check. The user field lookup becomes eMemoryDataType.UserFields with just the ID, although the GetValue calls in the other files still pass a language argument. I keep each mapping one-to-one so that the Refresh calls before building the column selector and in cmdRefresh_Click still invalidate the same tables as before. If a Refresh and its StdDataTable pointed at different types, newly defined fields would silently fail to show up.

The app-type checks are the awkward part. eAppType only has MultiBaseCS editions and no ConstantsAppType. There is no faithful way to say "only in MultiBaseCS" or "not in MultiBaseRP" with it. I could pick some eAppType member, but that would hide a guess behind something that looks correct. So I comment both lines out with a note saying why. This does change behaviour. The weather flag now follows only the saved registry setting. The correction list is then limited only by ExcludeModul_Korrekturliste and the registry value. The explanatory comments above both lines still describe the old rule and need a look once there is a real app-type concept to check against.

Some edge cases matter. The GlobalFields and UserFields assignments pair VisibleFieldsUser with the user dataset and VisibleFieldsGlobal with the global one. The local names look crossed, but I leave that pairing as it is and only rename the dataset types. In the detail rows loop, IDs 4, 5 and 43 are still skipped, and the " (VD)" handling still depends on the looked-up name, while the hyperlink handling depends on the value. So I need to make sure UserFields returns the display name and not some other field. Beobachtung.ID_AddIn has to compare cleanly against an eAddInType member in the Select Case. That probably holds if the property is typed as that enum or as an integer with the same values, but it needs a check.

Other files are being moved to the same vocabulary, for example canAddRegion to eAddNew, OwnerTyp to Owner, and Deutsch to German. This form should match them, not invent its own spelling. I also need to check the rest of this file for any leftover old enum references outside these spots.

A test should first confirm that the file compiles. Then it should check the column selector. The "Zusatzfelder" entries should come from the user detail dataset and the global fields should match the flag filter. The "weitere Anzahlfelder" entries should list only count types with a non-empty ItemValue. The detail grid should show the same user field captions as before. CanEditAnzahlen should still refuse a Fischkataster observation and show its message. HasRights with eEdit should still grant or deny edits the same way, falling back to EditKorrekturItems in the correction-edit path.